The chart's middle date label lands on the wrong day, because the midpoint between the start and stop dates is not computed exactly. Separately, when chart data arrives, a bound view is told about the new list while it is still empty and filling, sometimes from a worker thread. The view should receive a complete list and an accurate middle date.

Today the middle date is built by halving the days, hours, minutes and seconds of the span one by one with integer division. Each part rounds down on its own, and the half-day from an odd day count is simply dropped, so a three-day span gives a one-day offset instead of one and a half. Halving the span's Ticks gives the true midpoint in one step. Subtracting it from StopDateTime still yields the label.

When the data task completes, the code assigns ChartDataList a new empty ObservableCollection and then adds items in a loop. The setter probably raises PropertyChanged at assignment, so the view binds to an empty collection. The later Adds then raise CollectionChanged, likely off the UI thread. Passing the results to the collection's constructor means the list is complete before anyone hears of it. The same pattern sits in the sibling chart view models and in the period measurement table's DataTable, and those need the same fix. A test should record the list's Count inside the PropertyChanged handler and expect the full count there, not just poll the count afterwards.